When a split zip archive's central directory runs over from one part into the last part, the end-of-central-directory record in the last part is wrong. Its "entries on this disk" field reports the total number of entries instead of only the central headers actually stored in that last part. Tools that check this field against the part's contents may reject or misread such archives. The ending should count only the headers in the last part, while the total stays correct.

Where the central headers are written, the code calls m_header.WriteCentralHeader first and only afterwards records storage.CurrentDiskNumber into previousCentralHeaderDiskNumber. If writing that header is what pushes the output into a new part, the "previous" disk number already holds the new part's number. The later comparison, which probably decides whether to restart the per-disk header count, then sees no change. So the count keeps growing across the boundary and ends up equal to the total. The fix is to capture the disk number before the header is written, so that a crossing caused by this very header is noticed. Moving that one statement is enough. I would rather not rework the counting itself. The logic that follows, including the CentralHeadersTotal == 0 branch, probably still needs a look to confirm it relies on that snapshot.

The test should build an archive that is certain to spill its central directory into the last part. I plan one 61000-byte random file plus 40 tiny text files, the existing SplitSize, and WinZip naming, and I expect exactly split.z01 and split.zip. In the last part I scan for central header signatures and locate the final ending signature. I then assert that the per-disk count at offset 8 equals the number of headers found there, which must be between 1 and 40, and that the total at offset 10 is 41.